The "My Things" box keeps showing the wrong item list after switching between badge-choosing mode and normal mode. Once the cache holds items fetched in one mode, opening the box in the other mode shows those stale items. Each mode should display its own list.

Right now onMyItems loads from GlobalVariables.dataArrayMyItems whenever it is non-empty, and only asks the server when the cache is empty. The success path stores the fetched dataList into that same cache. The request probably differs depending on GlobalVariables.bChoosingBadges, but the cache does not record which mode filled it. So whichever mode runs first decides what the other mode sees until something empties the cache. That is the bug.

The smallest fix is to remember the mode alongside the cache. I'll add a static field that is set to bChoosingBadges wherever the cache is written. Then cache reuse requires both a non-empty list and a matching mode; otherwise the request goes out again and overwrites the cache. Keeping two separate caches would avoid refetching when toggling back and forth, but it means touching the shared global, and any other code that clears dataArrayMyItems probably expects a single list. One edge case: the field starts false and is static, so a cache filled elsewhere without setting it would be treated as non-badge data. The other write sites need a look. A test should toggle the mode between opens and confirm a fresh request is made, while the same mode twice reuses the cache.